Under Mono, the tester's compensation and download jobs run on worker threads, and they show message boxes straight from those threads. These include the short-circuit, open-circuit and load compensation prompts, the retry prompts, the "no program" notices and the download error box. When one of these boxes appears, the X display gets corrupted: the process aborts or every window hangs. Operators need these prompts to appear and take answers reliably on Linux, just as they do on Windows. The worker should wait for the operator's answer and then carry on exactly as it does today.

Today the compensation routines in this tester service call MessageBox.Show directly. They do this for the short-circuit and open-circuit confirmations, the success notice, the "NONE" no-program notice, the Retry/Cancel failure prompts and the final CompensationNotPerform warning. They also do it in the loops that run short-circuit, open-circuit and load compensation, each with an isContinue flag. The DialogResult drives the control flow. OK starts the measurement. Cancel in the retry prompt clears isShortCircuitCompensationPerformed, isOpenCircuitCompensationPerformed or isContinue. Retry loops again with no limit. These routines run inside the tester jobs on worker threads, not on the UI thread.

That threading is the cause. Under Mono, a form created on a worker thread paints to the X display alongside the UI thread's painting, and the two corrupt each other. Windows tolerates a message box owned by another thread, which is probably why nobody noticed before. The fix is to put the box on the UI thread and block the worker until the operator answers. The result is returned synchronously, so every existing comparison against DialogResult.OK or DialogResult.Cancel keeps working.

I'll add a small static helper, UiMessageBox, in Service.Helper. Its Show signature matches the four-argument overload used everywhere here. It takes the first entry of Application.OpenForms as the UI form, which is the main window. If that form reports InvokeRequired, the helper marshals MessageBox.Show through Control.Invoke wrapped in a Func<DialogResult> and returns the result. Otherwise it calls MessageBox.Show directly. Invoke blocks, and that is exactly the behaviour the retry loops need. BeginInvoke would return before the answer exists. Another option is threading a SynchronizationContext or an owner form through every service method, but that touches many signatures for no gain. A drop-in replacement keeps each call site a one-word change and leaves the message texts, buttons and icons untouched.

I need to think through the edge cases. When no form is open, for example in a headless run or very early at startup, the helper falls back to a direct call, so the old behaviour is the worst case. When the caller is already on the UI thread, InvokeRequired is false and no marshalling happens, so frmMeasurementDialogue and the BranoRex main form stay correct even where they might be called from the UI thread. Relying on OpenForms[0] assumes the main window opens first and stays open. That holds for this application, but it deserves a comment. A deadlock would come only if the UI thread were itself blocked waiting on the worker. The progress form is hidden rather than waited on, though the job runners still need a look to confirm they don't join synchronously.

Other files need the same replacement. DownloadService's exception box, the three compensation confirmations in the BranoRex main form and the TestMeasureFail box in frmMeasurementDialogue all move to UiMessageBox. Each file needs a using Service.Helper directive. A careful search for any remaining direct MessageBox.Show in code reachable from worker threads is still worthwhile.

For testing, the Dialogs helper in TesterJobsTests already answers every box from a timer on the test's UI thread. I'll have it record a message with the prefix "shown off the UI thread: " whenever the box form reports InvokeRequired. Assertions on exact message text will then fail if any job shows a box from a worker again. The tests should drive each compensation path through Retry and then Cancel, and also the NONE result and a download failure. They should check that the expected texts arrive unprefixed and in the right order, and that cancelling still produces the CompensationNotPerform warning.